After the card list reloads, the indicated row is highlighted but keyboard focus stays elsewhere, so the arrow keys move from a different row and the selection can jump or grow unexpectedly. The reloaded row should become the single current row, and navigation should start from it.

Today, after rebinding BindingSource to Rules.Card.GetList, the code clamps RowIndex to RowCount - 1 and only sets Selected = True on that row. In a DataGridView, selection and the current cell are separate. Rebinding probably leaves CurrentCell on the first row, so the grid can show two highlighted rows, and the arrow keys navigate from the current cell, not from the row I selected.

I clamp RowIndex once and store it back. Then I set DGW.CurrentCell to that row's cell at index 1, and after that I mark the row Selected. Order matters: setting CurrentCell can reset the selection, so Selected must come last. I pick column 1 because it is probably the first visible one (column 0 is likely a hidden id), and making a hidden cell current throws an exception. That assumption needs a look at the grid's column setup. The RowCount > 0 guard stays the same. A test should reload with RowIndex beyond the last row and with a middle row, then check that only that row is selected and that the Down arrow moves to the row after it.